From C#, the data contract's parmDescription and parmJobTask accessors cannot be called the natural way, as a no-argument getter or a one-argument setter. Callers must pass the hidden use-default flag themselves, which is awkward and easy to get wrong. Plain get and set calls should just work.

Today each accessor is reachable only through a form that takes the value plus a bool `_useDefault`, which defaults to true. That form is marked `OptionalParameterGeneratedMethodAttribute` and hidden from the editor, and the one nearby carries the unclear name `@__original__parmDescription`. C# callers do not get X++ optional-parameter semantics, so they must remember that passing true means "read" and false means "write". I will add two public overloads per accessor. The parameterless one forwards `default(string)` with true. The one-argument one forwards the value with false. This matches how the sibling contract classes are being handled.

The new overloads call `parmDescription(string, bool)` and `parmJobTask(string, bool)`. I still need to confirm that a two-argument overload with those exact names exists in this class, because the visible hidden method has a different name. If it does not exist, the call either fails or resolves to the wrong method. A test should check that the getter returns the stored value unchanged and that the setter stores and returns the new value.